The Owner and Pet collection classes are cluttered with redundant casts to ICollection around List whenever they read the count or copy items out. This noise makes simple loops and CopyTo hard to read. Clean it up so the code is plain, with behaviour kept exactly as it is.

In the Owner collection, CopyTo, the OwnerId-matching lookup and FindById all go through ((ICollection) (List)) to reach Count or CopyTo. List is probably the IList that the base collection class exposes. IList already inherits Count and CopyTo from ICollection, so the cast adds nothing. It only makes each loop header and the CopyTo body harder to scan. The Pet collection has the same pattern in CopyTo, IndexOf and FindById, so I am fixing both files together to keep them alike.

I am calling List.Count and List.CopyTo directly. Those calls reach the same implementation the cast reached, so the loop bounds, the match order (first match wins, -1 otherwise) and the null-argument throw all stay as they are. Existing tests for IndexOf, FindById and CopyTo should pass unchanged. Good ones would check that the first match is returned, that a missing id gives -1 or null, and that CopyTo honours its index offset.